The drive client should compile and run on an older .NET target that lacks several newer runtime conveniences, and the test project that drives the real services needs it that way too. Right now this file uses APIs that only newer runtimes provide, such as the char overload of string.Join and Environment.ProcessId, and an unqualified LogLevel that becomes ambiguous. The goal is the same behaviour as today, including log text, registry saving and waiting for another running instance to exit, while building against the older target.

This file builds several debug and error messages with string.Join(';', …), in SaveUserFriendlyInfo and GetAssemblyVersionAndLastWriteTime. When the app is started to wait for another instance, it gets its own process id from Environment.ProcessId so it can pick the other lannerenDrive process out of Process.GetProcessesByName(TitleWithoutVersion) and wait for it to exit. Both APIs belong to newer runtimes: the char separator overload of string.Join and Environment.ProcessId are missing on the older target. Also, once this file is built against that target, the name LogLevel probably resolves to more than one type through the usings here.

For the joins, the fix is to pass the separator as the string ";". Output stays byte-for-byte the same, so anyone parsing the log sees nothing new. For the process id, Process.GetCurrentProcess().Id gives the same value. Its only cost is a Process object per call, and this runs once at startup, so that does not matter. Other files in the project raise the same LogLevel ambiguity, so I settle it with a using alias pointing at Microsoft.Extensions.Logging.LogLevel rather than writing the namespace out at each use. That matches how the other files are being adjusted. Alongside this, Main no longer calls Application.SetHighDpiMode, and call sites move to passing the cancellation token as ct. Other uses of newer-only APIs elsewhere still need a sweep.

The lookup of the other process must still exclude the current process by id. If no other instance is running, Array.Find returns null and the null-conditional WaitForExit simply skips. A test should pin down that the joined log strings still use ';' and that waitForClose does not block on the app's own process. The new service-level tests, such as login against a test server, should build and pass on the older target.